When a GameSparks leaderboard that was loaded as a social query is refreshed through the parameterless Update, it comes back as a non-social leaderboard. Repeating an update should reproduce the original query, social flag included, so friends-only rankings stay friends-only.

Today the two-callback Update(onSuccess, onError) forwards to the four-argument overload with _index and _isAroundMeLeaderboard. That overload passes false for isSocial, so a leaderboard first fetched socially is silently re-queried as global. The object already keeps the flags it was loaded with. The smallest correct fix is to call the five-argument overload and pass _isSocial next to the stored index and around-me flag. I could instead change the four-argument overload's default, but other callers probably rely on it meaning non-social, so I leave it alone. The doc comment on Update also has to say that social queries repeat as social.

I should check that _isSocial is set wherever the five-argument overload stores _index and _isAroundMeLeaderboard. If it isn't, the repeat would still go out wrong. A test should load a leaderboard with isSocial true, call the parameterless Update, and check that the outgoing request is social. It should also confirm that a non-social leaderboard stays non-social and that the around-me flag is carried over unchanged.